Events whose window runs over New Year, such as 12/20 to 1/10, never show up: because the month/day dates are read in the current year, the end lands before the start and the event is never live. Such an event should run from its start date through New Year until its end date. Its "ending soon" notification should also point at the real end, which may fall next year. Separately, an always-on event (empty date_to) currently gets an end notification built from an empty date. It should get none, because it has no end.

IsAvailableDate treats an empty date_to as always on. Otherwise it turns both month/day strings into dates in the current year through GetCurrentYearDateTime and requires that now be strictly after date_from and strictly before date_to. For a window like 12/20–1/10 both dates land in the same year with the end first, so no moment passes both checks. The doc comment on GetCurrentYearDateTime already admits that such a range compares against the wrong year. I would rather detect the inverted window in IsAvailableDate than change the helper. When date_to resolves before date_from, the event is live if now is strictly after date_from or strictly before date_to. That keeps the strict bounds of the normal case, and ordinary windows still take the existing path.

The notification loop in the local-notification builder has two problems. First, it runs over every available event, including always-on ones, and builds an end time from an empty date_to. Those should be skipped outright. Second, for a live cross-year event in December the current-year end date is already past, which gives a negative delay. If the resolved end is at or before now, I resolve date_to in the following year instead, which needs a small next-year counterpart to GetCurrentYearDateTime. For a live ordinary event the end is always in the future, so that branch never fires there. After New Year the current-year end is also in the future, so no adjustment is needed then either.

Both doc comments need updating to describe the new behaviour. A test should cover two cases. An event with an empty date_to must schedule no "ending soon" notification and raise no errors. A window that starts yesterday and "ends" the day before yesterday must appear in the EVENT menu, and its end notification must be scheduled roughly a year out.